On a 1280×720 screen the exit-letter display's 3D projection looks squashed. Its aspect ratio comes out as 1.2 when the viewport is really about 1.78 wide per unit of height. The letters should render with the proportions the real viewport shape calls for.

In Initialize the projection passes Game.GraphicsDevice.Viewport.Width / Game.GraphicsDevice.Viewport.Height * 1.2f as the aspect ratio. Both dimensions are integers, so the division truncates before the float multiply. At 1280 by 720 that gives 1, and the aspect becomes 1.2 instead of roughly 1.78 × 1.2. The existing comment even states this outcome. The cause is the integer division, not the 1.2 factor, so I'm leaving that factor, the 25-degree field of view and the 1 to 150 clip planes as they are.

The smallest fix is to cast Width to float so the whole expression is evaluated in floating point. I prefer that over hard-coding 16/9, because any viewport size should give a correct result. I'll rewrite the comment to describe the new behaviour. The view matrix and the letter count taken from exitModel.Meshes stay as they are. A test could check that the projection built for a 1280×720 viewport uses an aspect of about 2.13. That depends on the projection being reachable from a test, which I still need to check.